In the fleet-experience quest action, the player controller repository service is held in a local named just `service`. That name says nothing about what it holds, and related quest, population and GUI code has the same habit. The local should be named after the service it holds, so the code is easier to read and search, with no change in behaviour.

In QuestExecutionTreeAction_AddExperienceToFleets, the code fetches IPlayerControllerRepositoryService through Services.GetService and stores it in a local called `service`. It then casts that to IPlayerControllerRepositoryControl, asserts it is not null, and posts the OrderAddExperienceToFleets order. A bare `service` reads poorly next to the separately named control variable, and a search for it hits many unrelated places. I am renaming it to playerControllerRepositoryService and updating its one use, the cast. I am not folding the cast into the GetService call: the point is naming only, and the assert and the order flow should stay exactly as they are.

The same rename applies to the colonize, lock-targets, population-state and population-affinity files, each named after its service type. A rename like this cannot change runtime behaviour. There is nothing new for a test to pin down beyond a successful compile and the existing quest tests still passing. I also need to check that no other `service` reference in this method is left unrenamed.